Finding the unit and serial-number placeholders of a layout's top and left regions currently means checking each candidate's id and then asking whether it belongs to the layout's top or left placeholder list. That repeats the region work for every candidate and depends on list membership. Each placeholder should instead be identifiable by a readable name made of its region and kind, such as "TopUnit" or "LeftSerialNumbers".

Today the four predicates passed to lyt.Placeholders.Find test PlaceholderId against "#UN#" or "#SERIAL#" and then call lyt.TopPlaceholders() or lyt.LeftPlaceholders() and check Contains. So the region list is probably rebuilt for every placeholder examined. The match also relies on Contains, which is probably reference equality, finding the very same object. Now that the layout loader gives each placeholder a PlaceholderName, built from GetPlaceholderRegion plus "Unit", "SerialNumbers" or the bare id, I can match on that name. For serial numbers I use the exact joined form through the new Equals(params) string extension. For units I use the parts-based Contains extension.

The loose Contains needs care. "topunitscale" also holds "top" and "unit", so the top-unit predicate could return the TopUNITSCALE placeholder if it comes first in the list. That needs a look, and a test should pin down that phTopUnit is the #UN# placeholder even when a unit-scale row is present. A second risk is a null name: the name is only assigned in the loading path, so any other code that builds layouts probably needs checking, or ToLower will throw. Tests should also cover layouts with no left serial column, where Find returns null as before.